When the mod's chest-crafting support is active, the crafting panel's per-requirement lines still seem to count only what the player carries, so a recipe can be craftable from nearby chests while its ingredient rows look short. The requirement lines should reflect chest stock in the same way the craftability and build checks already do. This should hold whenever our chest support owns the behaviour, and it should step aside when the other plug-in takes over chest crafting, the same as the existing checks. Otherwise the two would double-count or fight.

Right now the chest integration patches two checks, Player.HaveRequirementItems and the Piece overload of Player.HaveRequirements. The test toggles ownership through Plugin.OverridePovChests and PovRarityTests.Reapply. It asserts that both patches are present when we own chest behaviour and absent when the other plug-in takes over, in which case Policy.CanFromChests is true and Stock.FromChests reports its count. Nothing patches how InventoryGui draws each requirement row, and that is probably why the amounts shown disagree with whether the recipe can actually be crafted.

I plan to add a postfix, or similar patch, on InventoryGui.SetupRequirement under the id InventoryGui_SetupRequirement_Chests. It should recompute the displayed availability with chest stock added. It must sit in the same conditional apply/unapply group as the other two chest patches so it follows the ownership setting. An always-on patch that checks the policy at runtime would be the simpler option. But the existing checks are registered and unregistered as a unit, and the test checks exactly that through Harmony's patch info, so the new patch should follow the same pattern rather than branching internally. Edge cases: the row must still render correctly when chest range or stock is zero, and when the other plug-in holds the checks we must not add chest counts a second time.

The test should pin the lifecycle. The new patch is present in the default state. It is gone after the other plug-in takes over. It comes back once OverridePovChests is set to false and reapplied. I'm resolving the SetupRequirement method with AccessTools alongside the existing lookups so a rename fails loudly.